The helper that checks whether an iterator is attached to a container is called `HasContainer`. That name says nothing about iterators, so at call sites inside the large `Module1` partial class it is easy to misread what is being guarded. The helper should get a name that says it tests an iterator's container. Every iterator routine across the partial-class files should then use the clearer name and keep the same behaviour.

Many iterator routines open with the same guard. Advance, difference, dereference, equality and increment helpers all cast their iterator to `NativeStd._Iterator_base_aux*` and call `HasContainer`. They call `_invalid_parameter_noinfo()` if it fails, and the comparison routines also require `AreIteratorBasesEqual` against `_Right`. In this file that covers `AdvanceDescriptionIterator`, `IteratorDifference` and `AdvanceIteratorBase`. The check itself is fine. The problem is only the name, which hides that the check is specific to iterator bases. It also reads oddly next to `AreIteratorBasesEqual`, which names its subject.

I'll rename the helper and update every caller in the same pass. Some callers qualify it as `Module1.HasContainer` and others call it unqualified, and both forms need changing. The other partial files hold waypoint, tree-map, list and chart-viewport iterators with the same guards. I'm not adding a forwarding alias under the old name, because it would keep the ambiguous name alive. The argument casts, the `||` ordering with `AreIteratorBasesEqual`, and the error path all stay exactly as they are. A full build is the main test, since any missed call site fails to compile. Existing iterator tests should still pass unchanged.